The chat test expects a message from a player with the ChatMute flag to come back as "chat broadcast". The game actually drops muted players' chat, so the expectation is wrong. The test should reflect what really happens to muted chat, so it stays trustworthy as a spec.

The test sends several chat lines through sim.chat for one player. "/home" and "!kit" are expected to report "chat broadcast". The player then gets BasePlayer.PlayerFlags.ChatMute and sends "muted words", and the test still expects "chat broadcast". That expectation contradicts the game's behaviour: once ChatMute is set, the message is dropped and never broadcast. The simulated result should therefore read "chat not broadcast". The event assertions that follow already agree with this, because the collected chat messages are only "hello there" and "that guy is a cheater", with no "muted words".

I am only correcting the expected string. I will leave a short comment saying the game drops it, so a reader doesn't take it for a plugin filter. The rest of the test stays as it is. The Events filter still pins down that no chat event was recorded for the muted message. Probably the sim.chat output needs a look to confirm it yields that exact phrase for dropped messages.